Deleting a managed device's registration always commits the transaction, writes a delete log entry, lowers the registration count and reports a modification, even when removing the device's parts fails. A failed delete should leave everything unchanged and report failure, so data and counts stay consistent.

Right now the method opens a transaction, calls DataOneDeleteParts, and ignores its return value. It then unconditionally writes the DeleteManagement log, commits, decrements registCount, sets Config2Result to Modify, and forces ret to true. So a false result from the parts delete gets overwritten: whatever partial work happened is committed, the log claims a deletion, and the in-memory count drifts away from the database.

I'll branch on ret. On success I keep the existing sequence: log, commit, decrement, mark Modify. On failure I roll back the transaction and leave ret false. Registering the count change only after the commit stays as the comment intends. Exceptions still go to the existing catch, which I still need to check for rollback. A test should make DataOneDeleteParts return false and assert that no log is written, registCount is unchanged, Config2Result is not set to Modify, and the method returns false.